The transfer-to-Logo screen has no automated coverage for the e-dispatch (e-İrsaliye) path or for the case where one delivery note goes to two firms. A regression could change fiche numbering, driver and plate details, address handling, the QR (karekod) payload, or which DESC column records the created fiche, and nobody would notice before customers did. I want tests that run the real form against Logo and pin this down. They should also check that an address title that is too long is rejected with a clear message, and that the active firm is back on the first firm afterwards.

The existing test class already drives the form through helpers. LogoCards, Dela, Template, Note, Open, Select, Ui.Handler, Scalar, Table and Fiche let a test seed cards, address rows, number templates and notes. The test then ticks checkboxes, clicks the transfer button and reads back both the source table and the Logo objects. None of the current tests tick cboxEIrsaliyeAktarım, so the e-dispatch branch of btnTransferToLogo_ItemClick runs untested. I am adding tests only. Production code stays as it is, and the tests have to describe what it already does.

The first test seeds three notes for one card. The first points at an address that already exists in SHIPINFO ("MERKEZ"). The second points at an address that only exists in the Dela source ("YENİ"). The third has an address title longer than allowed. The dialog sequence tells the story: a warning containing "adres başlığı 24 karakteri geçmemelidir. Adres başlığı:" followed by the long title, then a confirmation of "2/3 adet irsaliye Logo'ya işlenebilir?", then "2 adet irsaliye Logo'ya işlendi". I answer them with Close, Yes and Ok. I read the messages by index from what Open returns and don't assume anything about entry zero. The rejected note must keep an empty DESC8. Inside the callback I also check that the grid row for the first note shows the same DESC8 value as the database. That confirms the grid refreshes after the transfer.

For the created fiches I go through Dispatch.StokFisiBul using the reference stored in DESC8. I use those objects rather than raw SQL because they give me SHIPINFO, EINVOICEDET, STLINES and DetayliBilgi in one call. The first fiche must take the template's next number, _p followed by 000000001. It must have TRCODE E_Despatch_Voucher, EDESPATCH 1 and the right CLIENTREF, and use the existing shipping address. Its driver name, surname, TC number and plate go into EINVOICEDET. It has a single line of 8.5 against the recipe item. The karekod is read as UTF-8 from LDATA and must contain the VKN/IRSALIYENO fragment and the plate. The second fiche takes number 2. The address created from Dela carries its code, name, tax number, postcode and town. The template's LASTASGND then reads number 2, so the number sequence is proven to advance.

The second test covers the two-firm flow with CariAktarmi switched on. Firm 1 gets an e-dispatch template and firm 2 a wholesale dispatch template. I expect five dialogs, answered Yes, Ok, Yes, Ok, with the final summary "1 adet irsaliye Logo'ya işlendi" at index 4. The firm-1 fiche reference lives in DESC8 and the firm-2 one in DESC7. I look each up with Fiche so that the lookup targets the correct firm. Both start at 000000001 because each firm has its own template. The wholesale fiche's SHIPINFOREF must resolve in firm 2's context to the "ŞANTİYE" address, which shows the address was created in the second firm rather than the first.

The edge case I care about most comes after the loop. The code switches firms to write the second fiche, and if it never switches back, the next operation silently writes into firm 2. So I assert that Program.CAPIFIRM.NR, Program.FirmContext.FirmNumber and LogoDbSettings.FirmNumber all equal 1. Checking all three catches a partial restore, where the API object is reset but the DB settings are not.

The test data is uniquified with _p, so these tests should not collide with earlier runs or with other tests that share the tables. Expected driver values such as "ALİ VELİ" and "06 ABC 123" probably come from the Note helper's defaults, and I still need to confirm that before relying on them.